Programming firmware today goes ahead with whatever firmware file is picked, even one the compatible-firmware list does not give for the connected controller, such as a file built for a different application branch. Flashing the wrong firmware can leave a controller unusable. Such a file should be refused with "The firmware is not for this controller.", leaving the device untouched and the application usable.

At present, Program in the shared programming code goes straight into flashing. If the device is not in DFU mode and has a COM port of 1 or more, it builds a DirectArchiveManipulator. Nothing checks the firmware's ControllerId and ApplicationBranch against the product first. I want the guard at the start of Program, so that every caller gets it and not only the UI. The check asks CompatibleFirmwaresXml.IsFwCompatibleDfuMode with the firmware's ControllerId and ApplicationBranch and NanoProperties.ProductID. Anything other than Compatible shows the ErrorIncompatibleFirmware text and calls Finish before returning. Going through Finish matters, because the form is disabled while programming runs and has to come back enabled.

The existing test saves a custom firmware and programs it. I'll extend it. It writes a copy with ApplicationBranch changed from "1" to "2" and refreshes the firmware list so the copy can be selected. It then asserts that the last message is the refusal, that the form is enabled, and that no flash file was written. Then the valid custom file is programmed as before. The total message count goes from one to two.